Callers of CreateSelectStatement have to pass null explicitly for the select list, the where part and the order-by, even when they only need a plain select from a table. The wanted outcome is that the table name alone is enough, with the other parts optional, so call sites get shorter and clearer.

Today CreateSelectStatement requires all four arguments. It already treats a null select, a null or empty where part and a null or empty orderBy as "leave this clause out", so a null argument is meaningful and harmless. I make select, where and orderBy optional with a default of null. No new branches are needed because the defaults take the paths that are already there. I also rename the parameter from where to wherePart. That name fits the grouping that CreateWherePart produces, and it avoids a contextual keyword that looks odd in named-argument calls. Any caller that passes the argument by name as where: has to be updated, so I still need to look for those.

I could add overloads instead. Defaults match what I'm doing alongside this, where BuildSelectCommand gets an optional columnParameters, and they avoid keeping overloads in sync. Tests should pin these down: a call with only the table name produces a statement with no WHERE; an empty where grouping still drops the clause; named wherePart and orderBy arguments are applied.